Postcodes in some UK areas don't resolve to a country today: DG (Dumfries and Galloway), HR (Hereford), and the Welsh areas LD, LL and NP. Those addresses are probably misclassified or rejected. Each of these postcode areas should map to its correct country, Scotland, England or Wales.

The switch in ValraLin.Data.Enums maps a two-letter postcode area to England, Scotland or Wales, one case per area, in alphabetical order. Several real areas have no case: DG, HR, LD, LL and NP. They fall past every listed case to whatever default the method ends with, and I still need to check what that default is. DG belongs to Scotland and HR to England. LD, LL and NP are Welsh. A few of these cover towns near the English border, but the mapping works per area, so each area goes to its main country.

I'll add one case per missing area, in alphabetical order next to the cases around it, so the list stays easy to scan and compare against the official list of postcode areas. That keeps the existing style and doesn't bring in a separate lookup table. Nothing else needs to change. A test should check each of the five prefixes returns the expected country and that existing neighbours like DE, HP and NN are unchanged.